Several test classes carry their own copies of the same helpers: a one-frame mouse step, loading a JSON view through Resources from the data folder, and pulling the SMS verification code out of the console log. The copies have already drifted. One settings test takes the first code printed instead of the last, so it can pick up a stale code. These should be shared so every test behaves the same way.

Today KpTests has a private static Mouse that sets the mouse and steps the engine 0.02s, and GeoSciSportTests spells out the same two calls twice inside Click. AccountTests.View and ChemistryLabTests.BuildLab each save Resources.Root, write name.json into DataRoot with ' turned into ", point Resources at DataRoot, load, then restore the root. AccountTests has an SmsCode that takes the last regex match. SettingsTests uses Regex.Match, which returns the first match. If more than one code is sent to that phone, it would type an old one.

I'll put all three in the EngineTest base as protected helpers. The view loader returns the template without instantiating it, because ChemistryLabTests edits the template before placing it and AccountTests instantiates it itself. SmsCode is static and takes the log string, and AccountTests keeps a one-argument wrapper over its console. The callers need updating to use the shared helpers. Existing tests that cover each path should keep passing.